The emboss tool's 2D editing code in the CAD editor view model no longer builds. It calls helpers that the rest of the project does not provide under the names and forms it uses. These cover the bounds of a set of points, turning an item's stored paths into planar paths, the grid spacing shown in the overlay title, and the status line. I want the emboss tool 2D overlay to build again and to keep its current behaviour: the wrap, the centring, the title with its grid step, the status text and the neighbouring copies near the view.

The emboss tool's 2D overlay code lives in one part of the partial `CadEditorViewModel`. It measures point sets in two places. When wrapping an item, it takes bounds of the item's paths after applying `geo!.Transform.Apply` to each point, so the wrap follows world Y. If `bounds.Item3` is not finite, the item comes back unchanged. `EmbossTool2DCenter` takes bounds of the raw paths and returns the midpoint, or `(0.0, 0.0)` when `bounds.Item1` is not finite. Both calls go through `EmbossToolParameterResolver.Bounds`. That is probably the cause of the build break: no such resolver seems to expose `Bounds`, while `CookieCutterParameterResolver` is the shared one the 2D sessions already build on. Both call sites return a four-part tuple, and the code reads it by position.

I could add a thin `Bounds` forwarder on an emboss-specific resolver so the call sites stay untouched. But that creates a second copy of a geometry helper that has nothing to do with emboss parameters. Pointing both call sites at `CookieCutterParameterResolver.Bounds` keeps one source of truth. I still need to check that its tuple order is (min X, max X, min Y, max Y), because the centre formula pairs Item1 with Item2 and Item3 with Item4.

The title line calls `PpCookieCutterCanvas.GridSpacingMillimeters` unqualified. The canvas lives in `Brinelor.Desktop.App.Controls`, and this file probably doesn't import that namespace. I'll fully qualify the one call rather than add a using for the whole file. Adding the using could also bring other control names into a view-model file where they might clash. The spacing is still formatted with the invariant culture, so the decimal separator doesn't depend on locale. The same line set computes the status through `EmbossTool2DStatus`, which is called as a static on the class. It is probably an instance member now, for example one that reads localized text the way `EmtF` does, so I'll call it on `this`. I need to confirm its signature still takes `(emt2d, target, geo)`.

In the local `Add` helper that places shifted copies of an item near the view, `CookieCutterPlanar.Paths(item.Paths)` should become `CookieCutterPlanar.ToPaths(item.Paths)`. The result still feeds `CookieCutterPlanar.Bounds`. I'll check that `ToPaths` returns what `Bounds` accepts, and that `Bounds` still returns a nullable box. The code relies on `b.HasValue`, uses `X1` as the right edge and falls back to 1.0 when there are no bounds. The margins stay at a tenth of the view's width and height.

None of these renames should change behaviour. The edge cases to keep intact are the two non-finite fallbacks: wrap returns the item unchanged, and the centre becomes the origin. The empty-bounds fallback in `Add` is the third. Other 2D sessions, such as hand stamp, stencil and napkin ring, probably have similar code. It would be worth a quick search for other uses of the old resolver name or of `CookieCutterPlanar.Paths`.

Tests should cover several things. The centre of a known path set should be the midpoint of its extremes. An empty set should fall back to the origin. A wrap on a transformed item should measure bounds after the transform. The title should carry the grid step for a given span. The canvas documents a 100 mm span as giving 10 mm and a 30 mm span as giving 2 mm, and the title text should come out identically under a locale with a comma decimal separator.